After the avatar marker moves to a station, the camera animation is scheduled through a delayed call that names the method as a string, in two places. Renaming the method would silently break it. The same one-second delayed camera move should happen through a compile-checked call.

In both station-change paths, the code calls AvatarMarker._instance.SetPositionAnimated with the new station, then Invoke("AnimateCamera", 1). The string is resolved only at runtime. A rename or a typo in it compiles fine, and the camera simply stops following the avatar. I'll add a small coroutine that waits one second with WaitForSeconds and then calls AnimateCamera directly. Both call sites will start it with StartCoroutine, so the compiler checks the reference. WaitForSeconds uses scaled time, as Invoke does, so the timing should stay the same.

The file needs System.Collections for IEnumerator, so I need to check that using directive. I also need to search for any CancelInvoke on "AnimateCamera", because it would no longer cancel the pending move. Coroutines stop when the GameObject is deactivated, so I need to look at whether this object is ever disabled mid-transition. Rapid repeated switches start overlapping waits, just as repeated Invoke calls did. A test should confirm the camera animates about one second after each switch.